Reading and writing text across several MIFARE Classic blocks is unreliable. A multi-block read adds the two length bytes together instead of treating them as a high byte and a low byte. It keeps only the first block's data length, and it mixes each response's two trailing status bytes into the returned data. A whole-sector read fills only the first three block indices, which fails for large sectors on 4k cards. A text write checks the upper block limit only before the first block, so long text can run past it. Reads and writes should handle the full card layout correctly.

In the multi-block read, the first block's response carries the two length bytes. The code computes the length as `byte1 + byte2`, which is wrong once the length passes 255; it needs to be `byte1 * 256 + byte2`, high byte first. `headerlength` is set once to the first block's data size, so it does not grow as more blocks are read. It should accumulate `temp.Length - 2` for every block, which probably lets the loop's stop condition compare data read so far against the stated length. Each response from `ReadBlockAsByte` also ends in two status bytes, and today the whole response is copied into `datalist`. I copy only the data bytes, and I update the comment to match.

For the sector read, the guard already requires the `blocks` array to equal the sector size, but only indices 0, 1 and 2 are filled. On 4k cards the upper sectors hold more blocks, so the rest would stay zero. A loop over `blocks.Length` calling `GetBlockIndexFromSector` fixes this for every sector size. It relies on the 4k override of that method, which computes indices past the sector break.

The text write checks `inBlock >= 0x3f` once, before any data is written. As `inBlock` advances and skips trailers, nothing stops it at that limit. I move the check to just before each `WriteToCard`, so every block is tested. One side effect: text that crosses the limit returns false after the earlier blocks have already been written, so the write is partial. Tests should cover:
- a read whose length is over 255 bytes;
- returned data that contains no status bytes;
- a read spanning several blocks across a trailer;
- a full read of a large 4k sector;
- a write that would reach 0x3F, checked to return false without writing a block at or beyond that limit.